When a report field's mask is stored with the ">" prefix, opening the field's mask dialog and confirming it unchanged loses that prefix. On reopening, the field no longer shows the second mask option. Saved masks should survive an unchanged round trip through the editor.

On load, when GR_GRREL.P_grdMascara starts with ">", the dialog shows the text after the prefix in txmascara and selects opMasc(1). It also stores that stripped text in MascAux, and P_grdMascFormat without its first character in MascAuxFormat. Those two variables are probably what sSalva compares against or writes back when the user leaves the mask alone. The comment above says the prefix checks must stay in step with what sSalva writes. So a stripped copy is probably written back without its ">", and the next load falls through to another branch.

I can't just have sSalva re-add the prefix, because that would affect branches that never had one. My fix is for MascAux and MascAuxFormat to keep the stored values exactly, prefix included. txmascara still shows the stripped text, so the user sees no difference. I still need to check how sSalva builds the value when the user does edit the text, and whether the "#" branch and the others already keep their values whole.

A test should build a report with a ">" mask, open the dialog, confirm it without edits and save. Then it should check that the stored mask and format still start with ">" and that opMasc(1) is selected on reopening.